Some source files name namespaces in using directives, or as the targets of using aliases that are never used, but nothing in the project declares those namespaces. The build then fails with unresolved namespace errors. It needs to be fixed at the declaration side, not by editing every consumer. One existing placeholder also sits at the wrong depth: code refers to an Exceptions namespace nested inside Exceptions. The wanted outcome is that every such directive resolves, so the project compiles cleanly without changes to the files that hold the directives. The file's header comment should also reflect that alias targets are covered.

This file is a catalogue of empty namespaces. Each one holds only an internal static NamespaceMarker class, so that a using directive naming the namespace has something to resolve against. The header comment currently says these exist for namespaces that code names in using directives without using any of their types. That no longer describes everything the file has to cover. Some consumers write aliases of the form "using Something = EvraTo.Framework.Resource...;" and never use the alias. The compiler still has to resolve the target, so those names need declarations too. I'll widen the comment to mention unused alias targets, so the next person knows why entries whose names look like classes are here.

The missing names are a mixed bag: Common.Marine.Defects, CommonEnums, Controls.MessageBox, Controls.Storage, Controls.StyleManager, Controls.VGridViewTemplateColumn, Customs.IControlRegionAdapter, DataGrid.GridViewTitles, DefectManager.Constant, and the Lookup ones. I also need the two MASC entries, Marine.WorkPlanningManagementResources, the two Module.ViewModel resource managers, Properties.Widgets and Styles. Several of these read like type names, such as VesselResourceManager, IControlRegionAdapter and CommonAddThirdPartyCrewDialogResources. For an alias that is never used, a namespace is enough, because only resolution matters. If any of those aliases is actually used somewhere, for example to reach a member, a namespace marker won't satisfy it. Before I rely on this I still need to check each consumer and make sure the alias really is unused.

The other approach the code suggests is deleting the dead directives and aliases in the consuming files. That would be cleaner in one sense. But it touches many files, and the premise of this file is that the consuming code stays as it is. Keeping everything in one place, alphabetically ordered like the existing blocks, stays consistent and is easy to undo later. So I'll insert each new namespace at its sorted position rather than appending.

The Exceptions entry needs care. Code names EvraTo.Framework.Resource.Exceptions.Exceptions, so I'll move the marker down one level. Declaring the nested namespace still declares the parent EvraTo.Framework.Resource.Exceptions implicitly, so any directive that names only the outer namespace keeps resolving. Nothing is lost by moving it. The same holds for deep names like MASC.Strings.ShellForm.Elements: their parents come into being automatically, and I don't need separate markers for MASC or MASC.Strings.

The main risk is a clash. If the project already defines a type with the same full name as one of these new namespaces, the compiler reports a conflict between a namespace and a type. Names like Controls.MessageBox, Controls.StyleManager and Styles are the likeliest to collide. I should search the project for existing types with those exact full names before settling on them. There is also a subtler risk: a new namespace can shadow a type of the same simple name in consuming code that relies on lookup through enclosing namespaces. A clean compile will show whether that happens. Each marker is internal and static, so adding more of them doesn't expose anything.

The real test is the build itself: every file that holds one of these directives or aliases should compile with no unresolved names and no new ambiguity errors. If the project has a test suite, a small reflection check could also pin this down. It would confirm that a NamespaceMarker type exists under each expected namespace, including Exceptions.Exceptions and not only Exceptions. That would keep a later cleanup from quietly removing one the consumers still need.